The professional service-area service writes out the full namespace-qualified exception type in every throw, as `Application.Exceptions.AppException(...)`. Elsewhere in the infrastructure layer, exception types and enums are referenced by short names through using directives. This inconsistency makes the throws noisy and harder to scan. It is part of a wider readability cleanup that also touches booking code. The goal is for this service to reference its exception type the same way as its neighbours. Status codes, messages and behaviour must stay exactly the same: 404 for missing areas or professionals, 409 for duplicate zones, and 400 for unknown zones.

Right now `ProfessionalServiceAreaService` throws `Application.Exceptions.AppException` in seven places. Two are 409 conflicts for an existing service area in the same zone, raised in the create path and in the update path, where the check excludes the current id. Three are 404s for a missing area in the update, set-active and deactivate paths. There is one 404 for a professional profile that doesn't exist and one 400 for an unknown zone, which interpolates the zone id into the message. The file already has using directives for `Elvilia.Application.Professionals` and its DTOs and Requests sub-namespaces, but none for the exceptions namespace. That is why every throw spells out the partial path, which is harder to read than it needs to be.

The fix is to add `using Elvilia.Application.Exceptions;` at the top and shorten each throw to `AppException`. I could have used a type alias or fully qualified every throw with `Elvilia.`. But the booking service already throws a plain `AppException`, so a plain using directive fits the existing convention. The partial form probably only resolves through the enclosing `Elvilia.*` namespace anyway, so the full namespace is also the clearer dependency to state.

The one risk is ambiguity. If another imported namespace also declares an `AppException`, the short name would stop compiling. I'll check that none of the other usings here, such as the Professionals namespaces, the EF Core namespace or any domain namespaces, expose a type with that name. A collision would show up as a compile error, not a behaviour change. The status codes (409, 404, 400) and message strings must stay character-for-character identical, because the API layer probably maps `AppException` status codes to HTTP responses and clients may match on the text.

Nothing else in this file needs to change. The same cleanup runs through the booking code: the stale Ef.Attribute comment goes, `Elvilia.Domain.Enums.BookingStatus` is shortened given the existing enums using, a clearer local name is used in the currency lookup, and the intermediate local is dropped in the address assembly. Since this is purely a rename, the existing service-area tests should pass untouched. It is still worth having tests that pin each path to its code: 409 for a duplicate zone on create and update, 404 for a missing area or professional, and 400 with the zone id in the message for an unknown zone.